The curve encoder in XmlUtils builds its result in a local called `value2`. The name says nothing about what the variable holds, and it sits right beside the `value` parameter, so the method is harder to read than it needs to be. The local should get a descriptive name. The encoded output must stay exactly as it is.

The method starts with an empty string. When the curve is non-null and has keys, it walks `value.keys`. For the first key it formats five invariant-culture fields: time, value, inTangent, outTangent and tangentMode. For each later key it prepends the string built so far and appends five more fields, joining everything with ','. It then returns that string. The accumulator is called `value2`, which suggests it is some variant of the `value` parameter when it is actually the encoded text. I will rename it to `encoded` everywhere it appears: the declaration, both format calls and the return. Nothing else changes, including the format strings, the culture, the null and length checks, and the loop. So output for null curves, empty curves, one key and many keys stays identical. This is part of a wider clean-up of `value2`/`str` placeholders elsewhere. A test can fix the behaviour for null, zero-key, one-key and two-key curves. For two keys it should check for ten comma-joined fields with no trailing comma.